Treasure hunting misbehaves after a hunt is cancelled on the way or cleared before arrival. Arriving at the treasure can run the arrival logic more than once. Being hit while digging can also fire the stop-dig handling twice. Each hunt should react exactly once to arrival and once to each stop event, no matter how earlier hunts ended. This keeps digging from being doubled or cut short.

Right now `OnTrackDone` adds `OnMoveToTreasure` to `PositionComponent.OnLoaclPlayerFinishMoveToGoal`. It also hooks `OnStopDigTreasure` to the local player's action events, so moving, acting or being hit cancels the hunt. If a hunt is cancelled on the way, the arrival handler probably stays on the event. The next `OnTrackDone` then adds it again, and arrival runs twice. `OnMoveToTreasure` also returns early when `current_treasure_info` is null and leaves itself subscribed, so a stale handler lingers. On arrival it removes the `OnPlayMove` and `OnPlayAction` stop handlers before `RegistDigTreasureStopDelegate` re-adds the stop delegates. The comment says this keeps them from stacking twice. It never removes the `OnPlayHit` one, so a hit during digging can trigger the stop handling twice.

The simplest fix is to remove before adding. Removing a handler that is not on a C# event does nothing, so `OnTrackDone` can call `-=` then `+=` without extra bookkeeping. That is simpler than keeping a "subscribed" flag. The null-info early return should also unsubscribe, since there is no hunt left to finish. Arrival on another level must still return without unsubscribing, because travel is not over. On arrival I will also remove the `OnPlayHit` stop handler, next to the other two. Tests should cover four cases. A cancel-then-restart hunt runs arrival once. Arrival with null info leaves no subscription. Arrival on the wrong level keeps it. A hit while digging stops the dig once.